Nearly every test that plays from a prepared board opens with the same three steps. It builds a returning player's save for classic mode, waits a second, and clicks the pause menu's resume button. The same losing "last merge" board is copied into several test classes, and one class has its own private helper for the same start. This is noisy, easy to get subtly wrong, and makes a change to the start sequence touch many files. I want one shared, readable way to say "resume a classic game on this board, optionally with extra saved settings".

Right now Phone.Saved(mode, rows) only builds the save: autoSaveState=1, the game mode, and one autoSaveBlockValue entry per cell, with rows given top first and split with RemoveEmptyEntries. It wraps the result with Returning. Every caller then repeats new Phone(1, ...), "wait 1" and "click ResumeButton". ClassicGameTests keeps a private lastMerge board, and SaveTests repeats the same five rows inline. PropertyTests has its own Play helper that concatenates extra save entries. Every call passes mode 0, so the mode parameter carries nothing.

I'll replace Saved with a factory on Phone that builds the save, starts the phone, waits, resumes and returns it. It takes the rows array plus params for extra entries like "propertyPoints=7". I'll also move the last-merge board onto Phone as a shared field, with its comment noting that the merge makes 7. Taking rows as an array rather than params is forced by also wanting params extras. Callers that wrote rows inline will wrap them in new[] { ... }. I'll feed the base entries through Returning first and append the block values and extras after. That order may matter if later entries override earlier ones, so I'll check how Returning and the Phone constructor treat duplicate keys.

I'll split rows on a single space now, since every board string uses single spaces. A stray double space would then break parsing loudly instead of being silently skipped. That is fine for test data. The callers in GameMenuTests, PropertyTests, SaveTests and this class all need switching, and PropertyTests' Play helper goes away. The tests themselves should keep asserting exactly what they did. That covers the unchanged board after a lone tap, the defeat state and the audio/17 sound on the last merge, and the win at fifteen. If the resume behaves as before, they pass untouched.